When several users are grouped by month, the leave lookup quietly takes the first entry whose group id matches, even if more than one does. Other groupings reject such ambiguity. I want matching to behave the same in every grouping, so duplicate entries are exposed rather than silently picked from.

After an earlier early return that takes the first entry of leavesByGroups, the method still has two paths. Both return null when groupId is null. Both compare each entry's GroupId with groupId, or with the part before the first ';' when groupId contains one. For non-Month groupings, or when isSingleUser is set, the lookup uses SingleOrDefault, which throws if two entries share that first id part. Only the case of several users under Month grouping uses FirstOrDefault. So the same duplicate data throws in one grouping and passes silently in another, and the multi-user Month result depends on list order.

I'll merge the two paths into one SingleOrDefault return and reword the comment to say that multi-user Month grouping is included. The null handling and the ';' splitting stay as they are. Callers that hit the multi-user Month path probably need a look, because duplicates there will now raise an exception instead of returning an arbitrary match. Tests should cover three cases for several users under Month grouping: a unique match returns that entry, duplicate first id parts throw, and a null groupId returns null.